On the transform-parameter tools page, the vertical residual limit chosen in the options is ignored. The control point list flags height residuals against the horizontal limit instead. Also, exporting control points to a new path records it as the import path rather than the control point path. Height residuals should be checked against the vertical limit, and the remembered path should be the control point one, so that users see correct warnings and the right default folder.

The page calls setResidualLimit on the data list in two places: once when the list is first created, and again after the options dialog returns a new mConvertCalculateParameter. Both calls pass dLimitH for both arguments, so mdResidualLimitV in the list always ends up equal to the horizontal limit. The fix is to pass dLimitV as the second argument at both sites. The two calls stay separate, as the existing comment explains: first creation takes the initial limits, and later changes are pushed from the config-setting case. In the save-as branch, when the chosen dataPath differs from exportDataPath, the code stores it with setImportDataPath. This panel works with control points, so it should call setControlPointPath before SaveConfig.

A test should set different H and V limits, then import pairs where one height residual is above the vertical limit but below the horizontal one. Only that row should be flagged. It should also check that the saved control point path follows an export to a new folder. I still need to look at the config getter that reads this path, to be sure it uses the same key.